The shared signal that lets the job queue move on to the next job is called "are". The name says nothing about its purpose, and it looks like shorthand for an auto-reset event even though it is a manual-reset one. A comment in the driver's completion handler is garbled because of it ("stopped. are is not signalled"). Every job and driver that releases the queue refers to it, so the name should say what it means. The same driver also has noisy result assignments in its work dispatcher that should be simplified. Queue behaviour must not change.

BlockingQueue runs jobs one at a time on one background thread. Before each job it resets a static ManualResetEvent named are. It then invokes the job's ActionWrappers_ and blocks on are.WaitOne until something sets it. That something is spread across the project: the job classes (JobTime, JobWTime, JobWBase and others), a couple of queue-level handlers, and the driver's RunWorkerCompleted path. Each calls BlockingQueue.are.Set at the end, and several job Start methods carry doc comments noting that they do not set it themselves.

The problem is readability, not behaviour. "are" is the usual abbreviation for an AutoResetEvent, but the field is a ManualResetEvent that the queue resets explicitly before each job. So the name misleads about the type as well as the purpose. It also makes prose unreadable. In the driver's completion handler, the error-path comment ends with "the watchdog stopped. are is not signalled on this path", which reads like a typo. I want a name that states what the signal means, and jobDone does that. The wait line then reads as "wait until the job is done".

I am renaming the field rather than changing its type. Switching to an AutoResetEvent would also clear the ambiguity, but it changes semantics. The queue's explicit Reset before invoking a job exists so that a stray Set left over from an earlier job cannot release the wait early. I don't want to touch that ordering in what is meant to be a naming cleanup. The field stays public static with the same type, and only the identifier changes. Every Set call, the Reset/WaitOne pair in the queue loop, the class summary, and the Start doc comments all move to the new name. The driver's comment is rewritten so it says clearly that jobDone is not signalled when e.Error is set. I also need a project-wide search for any remaining reference to BlockingQueue.are in the files I'm not editing by hand, because a missed one is a compile error.

While I'm in the driver, the DoWork dispatcher assigns e.Result = (WorkCommand)e.Argument in every case. e.Result is typed object, so this unboxes the argument and boxes it again as an equivalent value. The cast adds nothing, so assigning e.Argument directly is enough. The completion handler probably casts e.Result back to WorkCommand, and that still works as long as callers pass WorkCommand values, which they probably all do. One subtle edge needs a check. If some caller passed a plain boxed integer, the old cast would have produced a boxed enum, and now the raw object flows through. I should confirm the RunWorkerAsync call sites. In every case the result is still set before the work runs, so the handler can tell which command finished. On the error path it never reads Result anyway.

Nothing else about control flow changes. The Set in the driver's completion path stays inside its try with the empty catch, so a failed signal still never throws back into BackgroundWorker. The error path still only clears wasError and stops Alarmtimer without signalling.

For tests, I want a queue test showing that a second job does not start until the first calls BlockingQueue.jobDone.Set. I also want a driver test showing that RunWorkerCompleted receives the same WorkCommand in e.Result that was passed as the argument, for a few commands including ReadT_2 and ConnectOnly, whose work is shared with other commands.